The new-item wizard breaks on connection design items that belong to a company design set. Sorting items by design set throws for that set type, so company sets cannot be offered. Their items should be listed in the wizard like other custom sets, with no errors.

SortPriorityByDesignSet maps a ConDesignSetType to a priority through a switch. Idea gets 4 and Private gets 1, and any other value throws ArgumentOutOfRangeException. The doc comment makes that throw deliberate, so that a new set type fails until someone places it in the order. Company is such a type, so a company set hits the throw as soon as the wizard sorts. A company set is a custom set shared within a company, so it belongs with Private at priority 1, the custom-first slot. I'd rather add that one case than give the default branch a fallback priority, because the throw is what forces a decision each time a set type is added. The summary needs updating to say that Company is a custom set.

The test builds the column-and-beam wizard with an extra Company set holding "Company end plate". It then asserts the offered order: "EN end plate", "EN fin plate", "US end plate", "Company end plate", with no errors. That places the company item after the IDEA items. Since the item should get priority 1 and IDEA items 4, the collection view's direction or grouping needs a check to confirm this order comes out.